Several local variables in this networking service class have names that are misleading or meaningless, which makes the TCP, UDP and device-lookup logic harder to follow and review. The clearest case is in ListenForTCPPackets, where a variable called bytesLeftToRead actually holds the number of bytes just read, and the method returns it. Others are single-letter names such as u, b and d, plus an alert helper whose string parameter is called resource. Rename these so each name says what the value is, with no change in behaviour.

The misleading name is in ListenForTCPPackets. A local called bytesLeftToRead receives the result of client.GetStream().Read. It is passed as the length to enqueueNewBytesOnPendingBuffer, checked with "> 0" to reset currCheckMuto, and returned from the method. Every use treats it as the count of bytes read in this pass, not bytes still pending. A reader who trusts the name would read the "> 0" check as "more data remains", which is the opposite of what it means. I am renaming it to bytesRead. The type, the initial value of 0, and every place it is used stay the same.

The UDP discovery method uses a UdpClient named u, with a 2000 ms ReceiveTimeout. It also copies remotePort into a local int called port, and that local is used only once, when the IPEndPoint is built. I will call the client udpClient and pass remotePort straight into the IPEndPoint constructor, since the extra local adds nothing. Both Close calls must be renamed along with the client: the one before returning the response and the one before returning null. So must the Send, the LocalEndPoint log line and Receive. If I miss one, the build fails, which is at least loud. I am not touching the receive loop, the timeout handling or the exception paths.

In the method that decides between access point and remote, the bool b starts out as the result of comparing IPAddress_Check with EldaDexAPIPAddress. It is then overwritten with the negation of HasRouter for the matching device, and when true it leads to the "AP" log. So it means "this is an access-point connection", and isAccessPoint fits. I considered whether the name still holds after the HasRouter override. A device with no router is still reached through the AP, so it does. In the IP-update routine that runs on the UI thread, b only records whether any device's RNMac matched, which decides whether SaveIOTBook runs. I am calling it found. I am leaving the "== true" comparisons alone so the change stays a pure rename.

ErroreDisplay takes a string parameter named resource. It goes straight into SetMessage, so it is message text, not a resource id, and I will call it message. The AlertDialog.Builder d becomes builder. The parameter name matters only to callers that use named arguments. I should search the project for calls to ErroreDisplay that pass resource: by name. The method is private, so any such calls are in this class, but I still want to check.

I chose plain local renames over anything larger, such as pulling the UDP logic into a helper or wrapping UdpClient in a using block. A using block would change disposal timing on the early-return path, and this work is meant to carry no behavioural risk. The Italian identifiers, such as Timeout_Uscito, response_arrivata and received_MESSAGGE, are left as they are. Renaming them belongs in a separate pass if someone wants it.

None of this should need new tests. The check is that the project compiles and that the existing TCP receive path and UDP discovery behave as before. In particular, the return value of ListenForTCPPackets is still the byte count from the last read, or 0 when nothing was read, and the currCheckMuto reset still fires on a positive read. A test of the discovery method could confirm that it still returns null on timeout and closes the socket on both return paths.